The helpers that read and build print-ticket features have grown a pile of overlapping names. Examples are GetKMFeatureValue, GetKMFeaturePropertyValue, GetFeatureWithKeyword, GetPskFeatureOption, CreateKMFeatureOption and GetPskFeatureOptionElement. Each handler uses a different one, and several carry a "KM" label while reading public-schema features. That makes it hard to tell which namespace a handler actually queries. Every handler, starting with page media size, should go through one consistently named way of reading a feature's option or property and of creating a public-schema feature. Behaviour should stay the same, and tests should cover it.

The page media size handler reads and writes the PageMediaSize feature through three differently named base helpers. GetKMFeatureValue has two overloads. One takes a trailing false, and per the existing comment it keeps the namespace prefix so SplitQualifiedName can return it as the key. The other is used by GetMediaSize, which then calls StripNamespacePrefix. GetKMFeaturePropertyValue fills an int for the width and height properties. CreateKMFeatureOption builds the pretty and option elements when writing. Every one of the read calls passes KNMSPublicSchemaKeywords, so the "KM" in the names describes nothing about what is read. Someone looking for why a value comes back wrong would probably start by checking the wrong namespace.

The same problem shows up in other handlers with yet more names: GetFeatureOptionValue, GetFeatureWithKeyword, GetPskFeatureOption and GetPskFeatureOptionElement. These are reading and creation operations of the same shape. I want a single reading entry point with overloads:
- feature only;
- feature plus the keep-prefix flag;
- feature plus an option namespace;
- feature plus a property namespace and name, with an int result.

I also want a single creator for public-schema named features that takes the feature, option, namespace enum and two out elements. Overloads are the natural fit here because the argument lists already differ, so the media size call sites only change the method name. I considered keeping the old names as thin wrappers. That would leave the misleading names available and the confusion unresolved, so I'm switching the callers directly. Whether the old helpers can then be deleted depends on every remaining caller, which still needs a look across the project.

Overload resolution needs care. The keep-prefix variant takes a bool where another overload takes a namespace enum. The width and height variant has an out int, while the others have an out string. The compiler should separate these by type, but I need to make sure each call picks the overload with the intended behaviour. The prefix-preserving read matters most: if it silently resolved to a stripping variant, the prefix lookup would return an empty or wrong key.

Other handlers move to the same names at the same time. Page force front side gets the explicit public-schema namespace argument. Document collate gains a reader that uses the shared reader, and a node builder. In the document binding reader the first argument becomes KNMSPublicSchemaKeywords, while the option namespace stays KNKMEmperor. Unlike the media size calls, this one is not a pure rename, so it probably deserves its own check against real tickets.

Edge cases are the missing-feature paths. GetWidth and GetHeight return whatever the out int holds when the property is absent. GetMediaSize strips a prefix from whatever string comes back. The rename must not change how a missing feature is reported. The writer also builds ParamRef links for custom sizes and separate ParamInit elements, and that part stays as it is.

Tests should build tickets with the public, KM and device namespaces declared. They should also vary the prefix bound to the KM namespace, which the helpers in the test class allow. Then they should pin down several things:
- GetMediaSize returns the unprefixed option name.
- The prefix-preserving read returns the prefix actually used in the document.
- Width and height come back from the scored properties.
- Writing a fixed size and a custom size produces exactly one PageMediaSize feature, counted by name.

Binding edge, collate and force-front-side round trips belong in the same suite, because they now share the reading path.